The solution projects view and the tree-model browser panel that hosts it have no tests. A regression in how projects are listed, found by typing, labelled, focused or handed to actions would go unnoticed. The existing popup-docking test also refers to the docking layouter and anchor under their old namespace, which has since moved. I want tests for a small two-project solution that pin down the tree's shape, the quick-search matching, the labels, focusing and selection through the data rules, and a refresh. The existing test should compile again against the relocated popup-layout types.

The test file's popup assertion casts the created layouter to JetBrains.UI.DockingLayouter and expects a JetBrains.UI.NestedAnchoringRect anchor. Those types now live under JetBrains.UI.PopupLayout.Older, so I only change the qualified names. The dispositions it checks, Right/VeryBottom, Right/Top and Left/Left, stay as they are. Nearby files are also moving from JetBrains.TreeModels to JetBrains.Application.UI.TreeModels, so the new tests should use the TreeModelNode from that namespace.

For the new coverage I want one small fixture that both tests share. It builds a solution at /src/Apps.sln with two projects, App and Tests, both of one ordinary project type. It then wraps that solution in a SolutionProjectsModel and a SolutionProjectsViewDescriptor. The helper hands back the nodes in a fixed order: the single root, then its unsorted children. Assertions can then name nodes[0], nodes[1] and nodes[2] directly. The model probably needs the shell locks to exist before it is built, so the helper creates a ShellLocks first. This is worth a second look if it turns out to be unnecessary.

The descriptor test should pin the observable contract. The model's roots are just the solution node, and quick search is supported. Matching should be a case-insensitive substring of the project name: "aP" finds App, and "app" does not find Tests. A plain TreeModelNode that is not a project node should never match, even on an exact name. This is the edge case most likely to break if the matching code ever casts carelessly. The presenter should label the root "Apps", the solution's name without its extension. I will render it with the plain presentation state. The panel's GetCellPresentations should use that same normal state instead of building its own with Expanded set and nothing selected, so both paths label nodes the same way.

The panel test covers what actually breaks in practice. The tree view is not created until the window handle exists, so TreeModelView should be null before Handle is read and present after. The view nodes should mirror the model: the solution at the top, with App and Tests under it in that order. FocusOn with a model node should focus the matching view node and expand its parent, so a nested project is actually visible. After I add that node to the selection, the data rules from the panel should give TREE_MODEL_NODES as exactly that model node. TREE_MODEL_VIEW_NODES should be the view node, and TREE_MODEL_DESCRIPTOR the very descriptor instance. I build the context through an ActionManager's data contexts so the rules are used the way actions would use them.

Two smaller behaviours belong in the same test. A project is not a navigable result, so GoToNextLocation from the result-list handler should return null rather than throw. After descriptor.Update with CollectAndUpdate, the view should drop its focus and show the model again, with a single root that is still the same solution node. Using the same node checks that the model is re-read rather than replaced. The panel is disposable, so the test wraps it in a using block to release its window.

An alternative is to assert on the DevExpress control internals, such as node counts or expansion flags, everywhere. That would tie the test to the grid implementation. I prefer going through ToModel on view nodes and through the data rules, because those are what callers depend on. The only view-level facts I assert are the parent's expansion and the focused node.